When the SDS share dialog reads the server configuration to set its defaults, a failure while doing so leaves the borrowed session checked out. Examples are a configuration call that throws or a value that fails to parse as a boolean or number. Repeated failures can drain the session pool and make the mount unusable. The session should always go back to the pool, whatever happens while reading the defaults.

The download-share model borrows an `SDSSession` from `filesystem`. It iterates `session.configuration()` to set `SMSEnabled` and the default `Expires`/`ExpiryDate`, and only then calls `filesystem.release(session)`. Several points in that stretch can throw: the `configuration()` call itself, `bool.Parse` on `allow_share_password_sms`, and `double.Parse` on `default_downloadshare_expiration_period`, which depends on the server's value and probably on the current culture. A throw skips the release, so the session leaks. The upload-share model has the same borrow-then-release shape, so I'm fixing it alongside.

I'll wrap everything after the borrow in try/finally and release in the finally. The borrow stays outside the try, so a failed borrow never tries to release a null session. I'm not catching and swallowing parse errors here. That would change behaviour, for example by falling back to different defaults, and the actual bug is the missing release, not the exception. The switch logic stays as it is, including the `!isVault` check. A test should make `configuration()` or a parse throw and assert that `release` is still called exactly once.